The main window does not look like a designed screen. Its eight tabs are headed with internal identifiers, their controls are piled into plain wrapping panels, buttons show their code names instead of captions, and the animals grid's gender and treatment columns have code names as headers and offer nothing to pick. Whether the window works at all depends on every named control getting created before events are hooked. I want the window to use its designed layout: proper tabs, ribbon, footer and busy overlay, with readable captions and working combo columns. It is the first thing users see and use.

Right now the constructor calls BuildLayout before ConnectLayoutEvents. BuildLayout reflects over MainWindow's non-public instance fields. For each field that is still null, has a parameterless constructor, and is a FrameworkElement or DataGridColumn, it creates the control. Columns get their field name as the header and are added to DgAnimals. A MetroTabControl gets two row definitions added to Grid_Main and goes into row 1. Each MetroTabItem gets a WrapPanel inside a ScrollViewer and is added to TabMain. Every other element goes into the most recent tab's panel, if a tab has come before it, and an empty ContentControl other than a ScrollViewer shows its field name as content. Placement therefore depends on the order GetFields returns, which reflection does not promise. The controls have no styles, bindings or captions, and the combo columns have no ItemsSource. This generic builder is the cause of the crude window.

The fix is to declare the real layout in the window's markup and delete BuildLayout. I could keep BuildLayout so it only fills fields the markup leaves null, but then a control missing from the markup would quietly reappear as a placeholder instead of being caught. Once the markup names the controls, the generated partial class declares the same fields. So the hand-written declarations must go: RunScriptEditor here, and the long list in the layout-elements file. Otherwise the fields are defined twice.

cbTreatments is the tricky one. The markup names the animals grid's treatment column TreatmentDgccAnimals, but the event-hooking code and probably other handlers use cbTreatments. Rather than rename every use, I keep cbTreatments as a field and assign it TreatmentDgccAnimals in the constructor. It has to be set before ConnectLayoutEvents, because that method replaces the column's editing style. If it were still null there, the method would throw a NullReferenceException and the hooks after it would never run. Related changes go elsewhere. Ribbon buttons already wired with Click in the markup must not be hooked again, or their handlers would fire twice. The tab-selection handler can no longer rely on tab names, so it reads a section name from Tag. ReBindDataGrids has to give CbGender and TreatmentDgccAnimals their Genders and Treatments views. Auto-generated Gender and TreatmentID columns have to be cancelled so they don't duplicate the combo columns.

A test should construct the window and check several things. cbTreatments must be the same instance as TreatmentDgccAnimals. TabMain must hold the eight designed tabs with their captions. Clicking a ribbon button must run its handler once. After ReBindDataGrids, both combo columns must list the current experiment's genders and treatments.